The singleton that holds the shared DoipTable is named DoiTablepManager, a misspelling that is easy to mistype and hard to search for. Every caller should reach the table through a correctly spelled DoipTableManager, so the code reads consistently with DoipTable itself.

Today this form reads and writes the TV and radio stations through DoiTablepManager.Instance.DoipTable. Fill populates dgvTV and dgvRadio from tvs and radios when the form is built. Store writes them back in btnOK_Click before SetSaved(false) and Close. Nothing about that flow needs to change. Only the misspelled manager name does. Because the class itself is being renamed to DoipTableManager, every reference across the project has to move with it, or the build breaks. That includes the forms, user controls, connection code, the audio interface code that reads Audsources, the cardsoft code with its fully qualified name, and the tests that assign DoiTablepManager.Instance.DoipTable directly.

I prefer a straight rename over keeping an alias or forwarding class under the old name. A second name would keep the typo alive and split usage. Nothing should be stored under the class name, so the rename should not affect saved data, though string lookups by type name still need a check. The existing tests that go through the Table property should simply keep compiling and passing.